Two problems in the graph form. The toolbar's save-template button stays disabled even when a graph template is selected, so the template can only be saved from the menu. Page borders also lose track of which layout item they came from. That index is needed to look up each border's colour and line style, so borders should keep it.

In the routine that enables controls, tscDeleteGraphTemplate.Enabled is set twice from lstGraphTemplate.SelectedIndex > -1. The toolbar save button, tscSaveGraphTemplate, is never set. This looks like a copy-paste slip. The second assignment should go to the save button, using the same condition already used for tsmSaveGraphTemplate. That way the menu and the toolbar agree.

In the layout calculation, each layBorder item copies tmpPos onto the end of CL.border, but ItemID keeps whatever value it had. Whatever later reads a border's colour and line style through ItemID then points at the wrong layout item. I'll set tmpPos.ItemID = ctr just before appending, so each entry carries its own item's index. I'm assuming ctr is the index of the layout item being walked here, so I still need to check that against the loop. I should also confirm that the code reading CL.border(...).ItemID treats it as a layout item index. A test should load a layout with several borders that have different colours and check each border's ItemID. The save-button state is UI-only and easiest to check by hand.